In PropertyManager, when a resource asset or a hero data entry is missing, the code builds an error string that is never logged or used and then returns. That is dead work and clutter. Drop it without changing what the methods return or how they behave.

Today, when `textAsset` is null, PropertyManager builds a message like "the {0} of resource is not exist!!!" in a `StringBuilder` and then just returns. The lookup by `themeAndId` does the same in its else branch before returning `result`. Neither message is logged or passed anywhere, so each one allocates and throws the string away. Once both go, nothing else in the file probably needs `System.Text`, so that using should go too. I'm leaving the early returns alone so callers behave exactly as before.

The other choice is to actually log these messages. That would change runtime output and probably flood the console for assets that are expected to be missing, so removing them is the smaller and more honest fix. LocalizationManager has the same dead pattern and gets the same cleanup. A test should check that a missing asset or id still returns quietly, and that the returned value is unchanged.